The UI test base for the config editor can only answer "the next visible form that isn't the editor". New tests for importing, renaming and removing profiles need more than that. They must answer a file-open dialog by typing a path, and they must answer a message box by pressing a given button such as OK or Yes. Tests also need to check which message the user was shown. Without this, the profile flows that pop confirmations or error boxes can't be tested reliably.

Today Answer starts a 100 ms timer before a click. Each tick it looks for the first visible open form other than Editor and passes it to a callback. That works while only one kind of dialog appears. The profile tests are different: one import opens Mono's file dialog, a second import of the same file raises a "name already exists" message box, and remove asks Yes/No. Matching "any visible non-editor form" is fragile. It can act on the wrong window, and the callback gets no help pressing buttons or reading the text.

I'll make Answer take the form's type name and match on f.GetType().Name, so a test asks for "DialogForm" or "MessageBoxForm" explicitly. I'll also add a static Press helper that finds the single Button with the given text and calls PerformClick. On top of those, Reply(button) answers the next MessageBoxForm: it reads the private msgbox_text field through reflection, appends it to a Messages list on the test instance, then presses the button. A reflection read is brittle, but it is the only way I can see to get the shown text from Mono's message box. Storing it lets tests assert on the message afterwards, for example that it starts with "A profile with the same name already exist." and that exactly one was shown. Press uses Single, so a missing or ambiguous button fails loudly rather than silently.

Every existing caller of Answer needs the new type argument; I still need to check for them. The new profile tests call Answer directly for the import file dialog and Reply for the message boxes.